The MySQL view reader is built on the older object-reader base. Most of the other MySQL readers (tables, users, sequences, functions) are being moved onto the shared database-object reader base used in nGMI. As long as ViewReader stays behind, views are read through a different code path from the rest of the schema. That means two base classes and their helpers have to be kept in step. Views should be read, parented to their database and registered the same way as tables, with the same query and output as today.

Today ViewReader derives from ObjectReaderBase. It builds its information_schema.views query with a collation tweak fed by GetDescribingQueryParameters(). For each returned view name it runs SHOW CREATE TABLE, with the name validated to leave only the quoting it needs. It parses column 1 through ReadModel<MySqlViewModel> under the SqlMode taken from CurrentServerModel. It then sets Parent from GetModelReference on CurrentDatabase, copies that database's UID into RootUID and ParentUID, and calls AddMember. Because TableReader, UserReader and the sequence and function readers are moving to nGMI.DatabaseObjectReaderBase, this reader would be the odd one out.

I am switching the base class and mapping each helper onto its counterpart in the new base. ServerInfo replaces GetDescribingQueryParameters() for the collation tweak. rootServerModel and rootDatabaseModel replace CurrentServerModel and CurrentDatabase. ParseCreateStatement replaces ReadModel, GetReference replaces GetModelReference, and AddModel replaces AddMember. This follows the same mapping TableReader uses, so the two readers stay parallel. The query text, the column index, DbObjectType.View and the Argument.VerifyNotNull guard stay as they are. I am not rewriting the reader to take the definition from information_schema; the comments say the definition is fetched separately rather than from information_schema, and this is a port, not a behaviour change.

Edge cases to keep in mind: the cast of rootServerModel to MySqlServerModel assumes the root server model is populated before Read runs. I should probably confirm that the new base sets it up the way the old one set CurrentServerModel. A missing or unparsable definition should still throw through VerifyNotNull. A test should read a schema with a view whose name needs quoting. It should assert that the view model's Parent references the database by name, that RootUID and ParentUID equal the database UID, that the parsed model respects the server's SQL mode, and that the view is added exactly once.